The About and Splash forms have their labels the wrong way round. The field named `typeLabel` holds the version text and `versionLabel` holds the product type. The main panel's Go and Help menus are also named `menuBarItem1` and `menuBarItem2`. These misleading names make the UI code and its tests hard to read. Each control's name should say what it shows.

In AboutPanel, `typeLabel` shows "Version 9.3, for Flash MX 2004 (+7.2)" and `versionLabel` shows "FlashToH2HP Helpfile". SplashForm has the same mismatch. I'm swapping the names so the label that shows the version is `versionLabel`. The position, tab index and text of each visible line stay where they are, so only the identifiers and Name properties move. The designer field order and the Controls.Add order follow the names.

The rename has to reach the tests. They use reflection via `field<T>(form, "name")` to pull private members by string, so the compiler won't catch a stale name. The about-dialog test reads the version text and now has to ask for "versionLabel". The resource-menu test looks up the Go menu's DropDownItems and has to ask for "goMenu" instead of "menuBarItem1". Its assertions on the "Docs" folder and the "Arrays" item stay the same. Other tests that still use the old string names probably need a look as well.